Two key-to-text translation routines in the Fenvonex namespace wrap the masked key expression `KeyToTran & Keys.KeyCode` in a `(Keys)` cast before switching on it or calling `MyToString()` on it. Bitwise AND of two `Keys` values is already a `Keys`, so the cast is redundant. It adds noise and draws analyzer warnings. Clean up these expressions so the code reads plainly, and keep the translation output exactly as it is today.

Both translation routines build a display string. They add modifier prefixes when `KeyToTran.HasFlag(Keys.Shift)` and similar checks are true. Then they isolate the key code with `KeyToTran & Keys.KeyCode` and switch on it, with cases such as `Keys.Escape`. In the default branch they split that masked value's `MyToString()` output on commas and skip entries that mention control, alt or shift. Each routine casts the masked value to `Keys` twice, once for the switch and once in the default branch. Because `KeyToTran` is used with `HasFlag(Keys.Shift)` and masked against `Keys.KeyCode`, it is probably typed as `Keys`. In C#, `&` on two operands of the same enum type yields that enum type, so the cast changes nothing.

I'll remove the cast at all four sites and leave the expressions otherwise alone. The switch governing type stays `Keys`, so every `case Keys.X` label still binds. The `MyToString()` extension resolves on the same type. I could pull the masked value into a local, but that changes more lines than this cleanup needs. No behaviour change is intended. A test should compare the translated string for a few combinations before and after the edit: Escape, a modifier plus a letter, and a key that falls through to the default branch. The outputs should be identical.